A crashable circuit that a player finishes with exactly the minimum number of crashes still shows as not completed on the car's challenge info. The challenge itself accepts reaching the minimum. Reaching the minimum should count as completed in both places, so the status matches what the player earned.

In ChallangeInfoCarExtension, the ChallangeKey.Crashable case marks a circuit as done only when `_playerPref.totalCrashables > minimumCrashes`. Here minimumCrashes is read from crashableChallengeManager.minimumCrashesLocal. The comment beside it already notes the mismatch: Challange treats reaching CRASHABLE_MINIMUM_SCORE as enough, but this extension wants strictly more. A player sitting exactly on the minimum therefore passes the challenge and yet sees the circuit as unfinished. The fix is to change the comparison to `>=` and reword the comment to say that reaching the local minimum counts.

I keep minimumCrashesLocal as the threshold instead of switching to the constant, since the local minimum is probably set per circuit. Whether the two values can differ still needs a look. The existing status test expects `true, false, false, false` for the crashable circuits. With the new comparison the second circuit, whose saved count should sit exactly at the minimum, flips to true. The test should pin down that exact-equality case.